With AutoClose turned off, ForList on a statement leaves a reader open on the connection, so the next statement on that connection can fail. Disposing a Db with an open transaction commits half-done work instead of discarding it. Both should behave safely.

Right now the ForList and FillList paths pass Db.AutoClose to DataHelper as the flag for closing the reader. When AutoClose is false, the reader probably stays open, and a later GetReader on the same connection fails. I want DataHelper to always close the reader. Whether the connection also closes should depend only on the command behaviour that GetReader used to open the reader. In Dispose, an active transaction on an open connection is committed; it should be rolled back.

For the tests, I call ForList with AutoClose off, check that it returns exactly one row, and then run GetReader on the same connection. For Dispose, I open a transaction inside a using block, insert a new customer, then insert a duplicate key, which throws. The count must stay at 1, so the first insert must not survive disposal.